The accounting note printout picks its income or expense column wording by comparing the note's RODZAJ value against a bare 1. That number says nothing about what it means. The check should use the project's named kind for a crediting note, so readers can tell which note type gets the income wording and the value stays in one place.

The header builder reads notaKsiegowa["RODZAJ"] through Utils.ToInt and compares the result to the literal 1. If it matches, the header gets the income column text ("Nazwa towaru, opłaty lub tytuł i źródło przychodu"). Anything else gets the expense wording, and the comment says that includes an empty value. The magic 1 only means "crediting note" if you already know the encoding. The project has a RodzajNotyKsiegowej type with an Uznanie member, so I'll compare against RodzajNotyKsiegowej.Uznanie and skip the other options, like a local constant or a new comment.

Behaviour has to stay the same. That holds only if Uznanie really equals 1, and only if it compares cleanly with an int. If it's an enum, the comparison probably needs a cast, so I need to check how it's declared. The comment about empty values falling to the expense wording still holds. A test should print a note with RODZAJ 1, another value, and an empty value, and check which header text each one gets.